Several test fixtures each write out their own copy of the start-up to the title and of the objects a run's scenes hold: GameManager with its transition and time-popup prefabs, Stats, combat techs and endless modifiers. The copies have drifted apart. Some wait for the game to be ready and assert the title loaded while others don't, and the wiring differs from fixture to fixture. This fixture's StartGame should use the same shared start-up and run setup as the others, so every test starts from one consistent state.

Right now this StartGame wipes the save table, marks the game owned, loads the first scene and steps until the level name is "Title". It checks neither CoreStuff.Instance.GameReady nor asserts that the title actually loaded. It then builds GameManager by hand on an inactive object, wiring the transition prefab and its bar. After loading "Road" it spawns CombatTraining with no list and EndlessModifiers holding only "Deep Sleeper". It never spawns Stats and never sets the main camera's orthographic size, while another fixture does both. The base class is getting StartOwned and RunObjects, so this fixture should call those instead of keeping its own variant. I'll pass no techs, "Deep Sleeper" as the only modifier and the optional time popup, then hide _pauseMenu on the returned manager. A side effect is that the techs and modifiers now exist before "Road" loads, on the same object as GameManager, rather than being spawned after the level step.

This drops the explicit WipeSaveData here. The fixture that needs an empty save table keeps its own wipe before StartOwned. I still need to check that nothing in these tests reads a leftover save, and I'll update the summary so it no longer claims a fresh install. Stats now exists from the start, and CombatTraining holds an empty array rather than an unset list. The tests should still see activityText and the five-member party unchanged, with the tutorial flags cleared as before.